The scene registry only knows the title, menu and game-over scenes, so nothing can load the dungeon by name and its objects have no prefabs. Starting a game should reach a playable dungeon floor, with enemies, items, traps, goal, balloons and damage numbers loadable by path.

Right now Scenes.List maps names like TitleScene, GameOverScene, ModeMenu and OptionMenu to builders. RegisterAll hands each one to Host.RegisterScene and each PrefabList entry to Host.RegisterPrefab. A new game goes from the title into DungeonScene, but that name is never registered, so the load has no builder behind it. The dungeon's factories also load things like "dungeon/Enemy" and "dungeon/DamageText" through Resources, and no prefab is registered under those paths. I'm keeping the dungeon prefab list in its own class, DungeonPrefabs, because it is long and needs its own sprite and animator helpers. I'll concatenate it onto PrefabList inside RegisterAll rather than merging the entries into PrefabList, which is why the file now needs System.Linq.

I'm adding the DungeonScene entry right after TitleScene. That order probably doesn't affect lookup. One edge case: DungeonPrefabs.Chara calls Load on "dungeon/DamageText" while it builds. That only works if registration resolves lazily or the DamageText entry is already registered by then. I need to check how Host builds registered prefabs. A test should start a new game from the title, confirm floor 0 is announced with the friends, enemies and goal present, and confirm a typed key advances one turn.